The site detail page has two problems. Its kebab menu should offer "edit site" and "delete site", and both entries should be inactive while the site edit form is open, the same way the project and component detail pages behave. Also, opening the door group tab does not mark that tab as active. The page works out which tab is active from the current route, and the route it checks for door groups no longer matches the real one. The tab bar should highlight the correct tab, and the menu should not let a user start a delete or a second edit mid-edit.

On every location change, `SiteDetailViewModel` sets its tab and edit flags by checking substrings of `e.Location`. `componentTabActive` looks for "component-grid", `EditActive` looks for "site-edit", and `doorGroupTabActive` looks for "door-groups". The door group route is named "site-doorgroup", so the door group check never matches and that tab never shows as active. I need to change that substring to "site-doorgroup". The comment above the checks warns that each route name must stay distinct from the others. "site-doorgroup" does not contain "site-edit" or "component-grid", and the reverse also holds, so the flags stay independent.

The same handler rebuilds the tabs and the kebab menu because their state is captured when they are built. The site menu therefore needs a builder that reads `EditActive` each time it is called. I'm modelling it on the project and component detail view models, which build an `IKebabMenu` as a parent `KebabMenuModel` holding child `KebabMenuModel` entries. Each child takes a localized label, an active flag and an `EventCallback` made with `EventCallback.Factory.Create`. For the site I need two entries: `localizer["EditSite"]`, which calls `EditEventHandler`, and `localizer["SiteDeleteTitle"]`, which calls `DeleteEventHandler`. Both are active only when `!EditActive`. I'm calling the existing handlers with `this` and `EventArgs.Empty` so the menu reuses the same edit and delete paths as the rest of the page. Writing separate menu logic would let the two paths drift apart.

The using directives need tidying. The kebab menu namespace `ObroRio.OssAccess.UI.Duotones.Molecules.KebabMenu` has to come in. `GalleTec.Peripheries.Connector.Abstractions` gives way to `ObroRio.OssAccess.Domain.Communication`, matching what the project view model imports. The `Presenters.Ui` and `Core.Common.ViewModels.EventArguments` imports look unused after this, but I still need to check that nothing else in the file depends on them. I also need to confirm that `Microsoft.AspNetCore.Components` is available here for `EventCallback`, since the project view model had to add that import explicitly. The site view probably needs a look as well, to make sure it binds to the rebuilt menu.

A test should navigate to a location containing "site-doorgroup" and assert that `doorGroupTabActive` is true and `componentTabActive` and `EditActive` are false. It should then go to a "site-edit" location and check that both menu entries report inactive, and confirm they become active again after leaving the edit route.